When a saved track file is damaged, for example when a duck entry no longer has its scale, loading it currently builds the track in part and still reports success. A damaged file should be refused as a whole, leaving the editor with no partial track.

The deserialization routine in VisualTrackSerializationInfo walks the stored objects and adds each one it can build to the list. It already keeps a succeeded flag, but the method ends by returning true regardless. So an entry that fails to read, such as a duck whose scale is missing, is probably just skipped, and the caller takes the load as a success and builds the remaining pieces. The fix is to return succeeded so the failure reaches the caller. I'd rather do that than add a new error path, since the flag already exists. I still need to check that the caller discards everything when it sees false, rather than using what was read so far.

For the test, I'll extend the existing save and reload test in TrackEditorTests. After saving Loop.track, I search the raw bytes for the first position that reads as the hash of "scale" and bump one byte there, which breaks that key. Then I clear the scene, rebuild the editor, run a frame, and assert that visualTrackRoot has no children. That pins down that there is no partial build.